Searching the clipboard does not work yet: instead of matching anything, it only reports "Clipboard functionality not available yet!". Users want the clipboard's text searched with the same regular-expression grep as files, results labelled "Clipboard", and it needs to work on both Windows and Mono.

Right now ClipboardParser has an empty constructor, and Grep only adds an ErrorInfo saying clipboard support is missing. The text and lines fields exist but nothing fills them. To implement it I read Clipboard.GetText() and split the result into lines. The catch is that the parser is created on the search's background worker, and Windows clipboard access requires an STA thread, which a worker thread probably is not. I can't simply call Clipboard.GetText() from there, so I spin up a short-lived thread set to ApartmentState.STA, read the text, and Join. Mono accepts this too.

I split on both "\r\n" and "\n", so Windows and Unix line endings give clean lines. An empty clipboard probably yields an empty string, which becomes one empty line and is harmless. Grep then wraps the lines in a LinkedList and hands them to GrepD under the name "Clipboard", reusing the file matching path. A test should check that multi-line clipboard text produces matches with the right lines and the "Clipboard" label.